The Hz-to-MHz conversion factor is typed as a bare literal in many places across the channel-memory forms. Some places write 1000000 and others 1e6, sometimes with a cast in front. That makes it easy to drop a zero or lose the floating-point cast and get a silently wrong frequency display or a rejected PLL-step check. Every conversion should use one shared, named definition, and the displayed and stored values should stay exactly as they are today.

Right now this form turns a channel's Freq, stored in integer Hz, into MHz text in two places: when it fills the channel-memory grid and when a MEMCHANNEL message comes in. Each time it casts to double, divides by 1000000, rounds to three decimals and formats with F3. Going the other way, it parses the cell text, multiplies by 1000000, rounds to zero decimals and casts to int. Other forms do the same thing with 1e6, and the frequency-entry dialog does it for its PLL-step check. The logic is the same everywhere, but each site hand-types the factor. The (double) cast is the only thing stopping integer division on the display side.

I'm adding one constant, Global.ONE_MHZ, and using it at every site. I'm choosing a shared constant over a local helper per form because the forms already reference Global, and a single value is the smallest change that keeps them consistent. The constant has to be a double. That lets me drop the explicit (double) cast here, because Freq / ONE_MHZ then promotes to floating point. If it were an int, 823125000 would divide down to 823 and the grid would show "823.000". In the other form I keep the existing (float) cast, since that is not part of this cleanup. There I qualify the constant as QuavoNex.Classes.Global.

The results must not change. 823125000 should still show as "823.125". Zero should still give 0, whatever the surrounding code does with empty cells. Parsing "823.125" back should give exactly 823125000, not one short, because Math.Round still runs before the int cast. The PLL remainder test should still pass for 606.125 with a 25000 Hz step. A test should pin down those round trips and the zero case, and confirm that the display path does not fall into integer division.